The drawing-notes sheet-copy code no longer builds. The XML note serializer's parameters have been renamed and re-purposed for annotation-view and multi-column support. New note types also make the bare names `Note` and `Enums` ambiguous in this file. I want it compiling again, with plain drawing notes still written exactly as before: no annotation view, no columns, no continued numbering.

In the `else` branch, this file calls `DrawingNotesXML.NoteSerializer.SerializeXMLDwgNotes` with named arguments. The names it uses (`allDwgNotes`, `sheetIndex`, `categoryID`, `childLinkPriority`, `refreshNotesOnly`, `imageName`, `childLinkDrawingView`, `categories`, `allNotes`, `allCustomDrgProps`) no longer exist on that method. The serializer now takes `existingDwgNotes`, `sheetNum`, `annViewName`, `columnCount`, `continueSequence`, `continueFromAnnView`, `linkedChildDrawingView`, `selectedCategories`, `newDwgNotes` and `annViewInfo`. I keep the call with named arguments so each value stays readable, and remap them one by one. The placeholders "", 0, false and "" move onto `annViewName`, `columnCount`, `continueSequence` and `continueFromAnnView`. That probably means a drawing sheet with no annotation view, no column split and a fresh sequence. I still need to confirm in the serializer that those defaults reproduce the old output, and that `customDrgProps` matches the type `annViewInfo` now expects.

Separately, references to `Note` and `Enums` here now collide with names from `DrawingNotes.Notes`. I add aliases pinning `Note` to `SolidWorks.Interop.sldworks.Note` and `Enums` to `DrawingNotes.Notes.Enums` rather than qualifying every use. A test should check that serializing a sheet's notes through this path gives the same XML it did before.